When a wizard adds the post-build step that copies a provider's output into the new site's Bin folder, the command breaks if the target path or the site folder contains spaces. Both paths in the copy command should be quoted so the build works wherever the solution lives.

The wizards that wire a provider project to a new site currently append a post-build event of the form copy $(TargetPath) <destination>\Bin. $(TargetPath) is expanded only at build time. Neither it nor the destination is quoted, so any space in the solution or output directory splits the arguments and the copy fails. The fix is to wrap both arguments in double quotes in each wizard's format string: the web-site wizard and the web-services site wizard. I am not escaping or moving the paths, because quoting keeps the intent that $(TargetPath) stays unexpanded. While I'm in these wizards, I'm also putting `using` on the form instances so they get disposed.

The test in this file builds the expected PostBuildEvent for every role in roles, using the copy command for each role listed in providers, and compares it exactly. It has to expect copy "$(TargetPath)" "New\Bin" and stay empty for roles not in that list. The existing check that the .csproj keeps no stray $ outside $( should still pass.